The guide dialog shows its body text and sprite but never shows the title passed to Show, so players see an untitled guide box. Show should put the given title into the dialog's title label as well as the content. The existing test should then check that.

Today GuideDialog.Show takes a title, the content text and a sprite name. The test builds the dialog with only a box and a content UILabel, then checks that it is active and that Content matches the text. Nothing checks the title, and the fixture gives the dialog no title label. So the title argument is probably dropped, or written to a label that no test supplies. The fix is to have Show write the title into the dialog's title label next to the content. Scripts that create the dialog without a title label probably need a null guard; that still needs a look.

For the test, I give the dialog a title UILabel on its own GameObject and assert that title.text equals "Guide" after Show. The existing checks on active, Content and the sprite path stay as they are. I also rename the test to say that it covers the title.